Dialogs are not being localised from their strings files. The language code is read wrongly from section headers, the text between the percent signs is not cleanly extracted, and lookups by key then language do not work. Strings should resolve in the host language. Callers should also be able to pass a Tekla language value directly instead of a file name.

GetLanguage returns Groups[0] of _regexLanguage, which is the whole bracketed match such as "[language=DE]" rather than the code "DE". So the section name that is probably used as the language never matches the host setting. _regexText matches the percent signs along with the text, with no group to pull out the bare string. I'm adding a capture group. Whatever reads that match probably needs to use Groups[1] too, and I still have to check that. The store is also shaped the wrong way for lookup. It nests one language dictionary of key→text under the section, and only when the section is new. I want key→(language→text), so a control's Text such as "albl_OK" finds its entry and then picks the language. The first value for a key and language wins.

The new constructor takes Tekla.Structures.LanguageEnum. It chains to this("") and then sets _tsLanguage from the enum name. Tests should pin down that "albl_OK" resolves to "Gut" under DE. They should check that "%First%n%second%" comes through whole, because the greedy capture spans the inner percents. An unknown key should stay unchanged.